The AI evaluation code is hard to follow because many local variables have names that hide or misstate what they hold. A list of price pairs is called "access", the three sale slots are looped as "phase", a completion estimate is "calculateValue", a count of remaining rounds is "roundIndex", and scoring-card entries from the round list are variously "landscapeType", "m" or "i2". We want these locals renamed so each name says what the value is, with no change to how the AI plays, so future tuning and debugging are less error-prone.

The AI logic in this class does what it should. The trouble is that many locals are named after something other than what they hold. The list built from the gold-bounded double loop holds pairs of tile prices that add up to at most the player's gold, but it is called `access`. The loop over another player's `TilePrices` and `AvailableTiles` uses `phase`, though the index picks one of three sale slots, and a price of -1 marks the slot that is not for sale. Each time a reader meets one of these names, they have to work out again what it means.

The worst case is the values read from `game.Rounds[i]`. In one method they are `landscapeRessourceType`, in another `landscapeType`, in a third `m`, and in the uncertainty loops `i2`. Each is used as an index into `countdown` and compared with the card loop index `i`, and the comment says "only consider the first 4 cards". So they are probably scoring-card indices, not landscape types. I'll call them all `scoringCardIndex`. The same name `i2` is also used in the water-region case, where it walks `countdown[i]`. There it holds `i - game.CurrentRoundIndex` offsets, which are passed as turnsToGo to `LargestPredictedRegionOfType` and its "IfPlaced" variant. One name meaning two unrelated things is exactly the confusion I want gone, so that one becomes `roundsToGo`.

A few others need the same care. `roundIndex` is computed as `game.Rounds.Count - game.CurrentRoundIndex - 1`, and the comment above it already says it is the rounds left after the current one. It is not an index, so I'll name it `roundsLeft`. In the two largest-region helpers, `calculateValue` holds the result of `estimateCompletionPercentage` and is multiplied by the weighted size, so `completionChance` fits. In the parameter setup, the loop variable `weight` runs from 0 while `j` walks forward from `CUMULATIVE_VALUE_OF_WHISKY_0_ROUNDS_TO_GO`. The variable is really the number of rounds to go for each cumulative entry, and it also feeds the slope term as `roundsToGo + 1`. I'll rename it to match.

I'm only renaming locals, not pulling out helpers or merging the repeated `countdown` setup that shows up in several methods. Merging that setup would be a good follow-up, but it would change structure. It is easier to review once the names are right, and a pure rename can be checked by eye as behaviour-neutral. The rest of each expression and every public signature stay the same, so no other file needs to change.

There is one compile-level risk. The name `scoringCardIndex` now shows up in two foreach loops in the same method, once in the countdown setup and again inside the per-card loop. The two sit in separate, non-overlapping scopes, so C# should accept them. Still, I'll check that no enclosing scope already declares that name, and that `roundsToGo` does not clash with anything in the water case or the parameter loop. For each rename I also have to replace every use in the body. For example, both the condition and the body in the slot loop, and both the comparison and the assignment in the largest-region helpers.

Testing should show that nothing behaves differently. The project must build cleanly, and any existing AI tests should give identical results. A good check is to run the AI with a fixed seed before and after the change and confirm it picks the same price choices, purchases and placements. The values computed in the aiParameters table, including the cumulative whisky entries, should also match exactly.